In design mode on the till, clicking a menu tile selects nothing meaningful. The catalog (menu) block itself can't be picked as a screen element. Clicking on the menu area should select the whole menu block so it can be edited like the other screen elements. A test should confirm this.

Today the design overlay builds its selectable zones by walking the taking view's visual tree and adding boxes for the controls it recognises. The catalog grid that hosts the menu tiles is never registered as an element in its own right, so a click on a tile has no menu-level target. The fix is in the overlay: before walking, I enumerate the view's design block hosts and add one surface per visible host that has width, keyed by its block name. Adding them first puts them under the frames of anything inside them, so the more specific frames still take priority where they overlap.

The test extends the existing design-shell flow. After selecting the first element, I find the croissant tile by the automation id "pos-tile-it-croissant". I click its rectangle, translated into overlay surface coordinates, and assert the session selection becomes "catalogGrid". That pins the block name the menu host reports. After that the test clears the selection and carries on with the list view.